When sweep results are loaded into the chart, each trace keeps whatever display format it had before. It ignores the format mode stored in the results. As a result, the plotted traces can show the wrong format. Each trace should take on the format recorded in the loaded results.

Right now this code copies the selected traces and the diagram count into sweepSettings, pushes them with gChartPanel.UpdateSettings, and then sets the legends from results.Trace[i].MeasurementMode. The diagram-count decision already compares results.Trace[0].FormatMode with results.Trace[1].FormatMode. Even so, nothing writes that format into the chart's per-trace settings, so the panel keeps whatever format the traces had before. I'll add a loop over both traces that sets gChartPanel.GetTraceSettings(i + 1).Format before UpdateSettings runs, so the update sees the correct formats. Trace settings are numbered from 1, while the results array starts at 0.

The results enum and ChartConstantsEnums.FormatMode are different types. I'll convert between them by name using Enum.Parse on ToString(). This assumes every member name exists in both enums. If a name is missing, Parse throws, so the two enums still need checking against each other. A test should load results with mixed formats and check that each trace's Format matches.